Touch input is broken in two ways. On mobile, a second finger that lands or moves steers the game to where the first finger is, not to its own position. On desktop, dragging with the left mouse button does not steer, because drag tracking listens to the wrong button. Both should follow the actual pointer.

In mobile mode the loop walks every entry in Input.touches and checks each one's phase. Whenever a touch has Began or Moved, though, it calls TouchDown or TouchMove with Input.GetTouch(0).position. So a second finger landing at one spot, while the first finger rests elsewhere, reports the first finger's spot. The existing comment even states this. The fix is to read the position with the loop index i, the same touch whose phase was checked. The comment then needs to say that each touch reports its own position. A test should hold touch 0 Stationary, give touch 1 Began and then Moved at different points, and check that the steering target matches touch 1's world point each time.

On desktop, TouchDown fires on a left-button press, and the follow-up branch calls TouchMove only while GetMouseButton(1), the right button, is held. A left-button drag therefore never moves. Changing that to button 0 makes press and drag use the same button. Because it is an else-if after the press check, the press frame still calls only TouchDown.